The work item search control does not build, because the "Before" option in the date search drop-down uses a name for the less-than filter condition that no longer exists. The control should compile and keep offering the same "Before" filter.

When `dateSearch` is true, the control fills `uxDropDownListWorkItemSearchType` with "Before", "After" and "Between". Each item's value is the integer form of a member of `EntityQuery.SearchFilterCondition`. "Before" points at `Lessthan`, which probably has been renamed to `IsLessThan` as part of a wider clean-up of the enum. Other callers are moving from `Equals`, `Equal` and `IsEqual` to `Is`, and from `IsNull` to `IsDBNull`. The fix here is only to point "Before" at `IsLessThan`. Nothing in the lines in this file suggests adding an alias or a cast from a raw number instead.

"After" still uses `Greaterthan`, and "Between" is unchanged. I need to confirm those names still exist in the enum after the rename. One risk is the underlying integer value of the renamed member. If it differs from the old one, any saved searches or posted values would map differently, so I should check that before relying on it. A test should check that selecting "Before" sends the less-than condition to the query.